Tapping capture a second time while the on-screen controls are still hidden from the first capture leaves them hidden for good, so the back button never comes back. Every object hidden for a capture should always reappear, however quickly the user captures again.

The capture handler collects every object tagged HiddenOnCameraCapture, deactivates it and remembers it in hiddenGameObjectList. A later step, probably after a short delay, reactivates whatever is in that list. The handler clears the list before collecting. FindGameObjectsWithTag only returns active objects, so on a second capture before the restore, the objects hidden by the first capture are not found again. Clearing the list then drops the only reference to them, and they are never reactivated.

I'll stop clearing at the start of capture and let the list build up instead. I'll clear it in the restore step right after the loop that calls SetActive(true). That way, anything still hidden from an earlier capture stays tracked until it is actually shown. Since only active objects are found, the same object shouldn't be added twice. The test should tap capture, wait one second, capture again, wait long enough for a restore, and assert that btnBack exists.